When the Bloodsucker reaches the boss and wins, the running sprite stays on screen next to the end-pose sprite that takes over the last leg of the run. The run sprite should be hidden once the end sprite takes over, so the win pose looks clean.

In the completion callback for the move to BloodsuckerRunEnd4, the code closes BloodsuckerRunEnd4 and then opens it again straight away. That pair does nothing, and the comment above it even says so. Nothing ever closes BloodsuckerRun, the object that has just been tweened to that spot. So when BloodsuckerRunEnd4 starts moving toward BloodsuckerEnd5, both sprites are visible and the old one is left frozen at the handoff point. The close call was clearly meant for the running sprite. The fix is to close BloodsuckerRun in that same spot and keep opening BloodsuckerRunEnd4, with the comment reworded to describe the swap.

I am not adding a separate hide step later in the sequence. Doing the swap at the exact moment the new sprite appears leaves no frame with both sprites on screen. The existing win-pose test should also assert that BloodsuckerRun is not shown, alongside BossDie1 and BloodsuckerEnd5 being shown and Boss being hidden.